The CRIF requesters and helpers need to move from the DraraRex namespace to UVSt, alongside the rest of the ZENSATRO Crif code. A birthday check on a person without a known birth date should still store its birthday JSON rather than fail.

BirthdayCheckRequester casts the search's SubObject to CrifPerson and builds the JSON by calling ToShortDateString on Birthday directly. The AML requester only sets person.Birthday when a birth date came back, so a person without one is possible. With Birthday probably becoming a nullable DateTime elsewhere, that direct call no longer fits. The null-conditional call gives null for a missing date, and string concatenation turns that into an empty string. The stored JSON then carries an empty birthday value. I prefer this to skipping AddJSON or throwing, because each birthday check still gets its "Geburtstag JSON" file. The guard covers only Birthday. If SubObject is not a CrifPerson, birthdayResult is still null, and that path needs a separate look.

The namespace moves from DraraRex to UVSt in every requester and in the using directives that point at Crif.Helpers and Resources. Anything else that still refers to the old namespace needs checking. A test should pin down two cases. A CrifPerson with no birthday must yield a birthday field with an empty value, and one with a date must yield a non-empty value. The exact text depends on the current culture.